The comments throughout the MainWindowViewModel partial class cite internal planning documents: paths like docs/plans/first-value-gate.md, section markers like §4.5, screen numbers, and decision labels. Readers of the source cannot resolve those references, and they are probably already drifting from the code. I want every such citation gone from the comments in this class's files. The explanation each comment gives of why the code behaves as it does should stay intact, so the comments read on their own without sending anyone to documents they may not have. Runtime behaviour must not change.

Many comments in this part of MainWindowViewModel lean on outside documents. Some cite paths: docs/plans/first-value-gate.md, session-auth.md, route-decisions.md, time-trial.md, shared-state.md, entitlement-truth.md, trial-expiry-gate.md, storekit-provider-behavior.md, navigation.md and onboarding.md. Others cite section marks such as §3.6, §4.2 and §9, screen numbers ("Screen 3", "Screen 4"), or labels like "PROCON22 decision 1" and "offer-screens-v2 §nudge cadence decision", whose meaning is unclear from the code alone. The comments work as rationale only if the reader can open those documents. Anyone working from the source alone meets dead pointers, and if the documents move or are renamed the pointers become wrong.

The prose around each citation already carries the reasoning. For example, it explains why PrepareFirstValueAccessAsync runs before the reveal rather than during it, why a failed entitlement read in ResolveAccessAsync must not downgrade the last resolved verdict, and why the per-minute chip timer exists. So I can drop the citations and keep every sentence's substance. I do not plan to rewrite or summarise the cited documents into the comments. That would inflate them and risk stating things about those documents I cannot verify here. Deleting the comments entirely is also wrong, because the why is the useful part.

The mechanics need care. Many citations sit mid-sentence inside parentheses or after a dash, so removing them means fixing the punctuation around them. Examples are "(shared-state.md table; the sync-level tombstone guard …)", where the parenthetical has to survive as "(the sync-level tombstone guard …)", and "the same one hold-on-unresolved (route-decisions.md) already asks for", where only the parenthetical goes. Where a citation opens a comment, as in "docs/plans/entitlement-truth.md: SENSE …", the sentence needs to start cleanly, and "The reveal runs before access resolves" needs a capital. Some reflowed lines will end up shorter than their neighbours. I accept that rather than reflowing whole blocks, which would make the comments harder to compare with what they said before.

I also want to avoid touching any code line. Each edit is inside a // comment, next to logic such as the AccessStateKind checks, SetAccessRefreshFailed(true), the Privabex.App.Onboarding.TrialAccessWatch.ShouldReadOnResume call, and the nudge cadence lookup. Those statements stay exactly as they are. Log strings such as the AppLog.Warn and AppLog.Info messages are not comments and stay untouched too. The event QuitRequested keeps its signature; only its leading comment is reworded.

MainWindowViewModel is a partial class, and the same kind of citation appears in the sibling file as well. That file holds the PreparingFirstValueAccess and FirstValueWritePathReady properties, RefreshEntitlementSessionAsync, RetryAccessRefreshAsync and RaiseFirstValueReadiness, and those comments need the same treatment so the class reads consistently. It is probably worth searching the rest of the project for remaining "docs/" or ".md" references in comments, though I am keeping this work to this class.

Because nothing executable changes, there is no new behaviour for a test to pin down. What matters is that the project still builds, which guards against a stray edit slipping outside a comment, and that the existing tests around first-value gating, access holding and trial-expiry walls still pass unchanged. If anything were added, it would be a lightweight source check that comments in this class carry no document paths. That is optional, and not something the change itself needs.